A request descriptor in the cached HTTP client layer keeps a single HttpRequestMessage. When one descriptor is shared, for example a static one, and two screens send it at the same time, both sends renew, fill and send the same message object. One screen's request can then carry the other's content or fail outright. Each concurrent send should work with its own message, without callers having to change.

Right now HttpRequestMessage is backed by a plain field. The getter builds it lazily through GetHttpRequestMessage(HttpMethod, Uri) and caches it. RenewHttpRequestMessage clears it and rebuilds it, and the protected setter overwrites it. That is fine when a descriptor belongs to one caller. A shared instance, though, has a single slot. A second send that renews the message replaces the one the first send is still filling or sending, and both then touch the same message, or one of them loses its own. HttpRequestMessage also cannot be sent twice, so this breaks even apart from the data mix-up.

I want the slot to be per asynchronous flow instead of per instance, so I'll back it with an AsyncLocal<HttpRequestMessage>. Each send path that renews or reads the message sees its own value, and awaits within that flow keep it. ThreadStatic would break across awaits, and locking would serialize screens for no good reason. The clear-then-rebuild in RenewHttpRequestMessage collapses to a single assignment. Lazy creation in the getter still happens, now once per flow. One thing to watch: a value set in a parent flow is inherited by children, and a child's later assignment doesn't flow back up. So a renew done inside an awaited helper probably won't be seen by its caller, and the send paths still need a look to confirm the renew and the send happen in the same method. A test should fire two concurrent sends on one shared descriptor and check that each gets a distinct message with its own content.